The index-loading steps of the SQL Server source still use old type names: the `AsyncTask` entry-point signature, `FullTextIndex` for key-constraint and full-text index entries, `ServerEntity` for setting server info, and `SqlTable` for the parent check. The rest of the loader is moving to the current task and entity types. Until this file follows, the load pipeline's step signatures disagree and the index steps no longer line up with the types that build and consume them. The index steps should use the same types as their siblings. Loading behaviour must not change.

This partial class holds the index pipeline. `ReadIndexes` reads indexes into a dictionary keyed by object ID and publishes it under "indexes". When an index backs a primary key or unique key, it adds a second constraint wrapper to the same collection, flagged enabled and pointing at the key index. `LinkIndexesToParents` hands the collections to the cached parents and gives tables their constraint collections. `ReadIndexColumns` and `AttachColumnsToIndexes` handle the columns. `ReadFullTextIndexes` and `AttachFullTextIndexes` do the same for the one full-text index per table, stored under "ftindexes". Every step takes an `AsyncTask`. The wrapper and full-text entries are typed `FullTextIndex`, server info is set through a `ServerEntity` cast, and the parent check is `parent as SqlTable`.

Neighbouring partials are moving to another set of types. The foreign-key and file-group task factories now return `LoadTask`. `ReadDatabase` sets server info through `EntityBase`. Key constraints are built as `IndexConstraint`/`PrimaryKeyConstraint`. The entry points here are bound as delegates by task factories elsewhere, so their parameter type has to match what those factories pass. The simplest route is to change each method's parameter to `LoadTask` and leave the bodies alone. `LoadContext.GetContext(task)`, `ProgressTracker.SetProgress(task, ...)` and the `task.State == TaskState.Cancelled` checks stay as they are. I assume `LoadTask` keeps those members, and I'll confirm that before building.

For the entity types, the constraint wrapper becomes a `ConstraintIndex`. It is still cast to `EntityBase` for `SetServerInfo(Context)` and to `SqlIndex` for `SetIsEnabled(true)`, and it still gets `SetKeyIndex((Index)(object)index)`. The full-text dictionary, the local built from `ReadConstraint`, and the per-object variable in the column pass all take the same type. `ReadConstraint` and `ReadKeyColumn` live in another partial, and their return types need a check so these assignments compile. In `LinkIndexesToParents` the parent test becomes `TableEntity`. `SetIndexes` and the constraint-collection setter have to exist there with the same semantics, so tables still always get a constraint collection, empty when there are no key indexes.

I considered keeping the old names and adding adapters, or overloads that take both task types. That would leave two parallel vocabularies in one pipeline, and the cast-heavy code here would become ambiguous. A straight rename keeps each step's logic as it is: the same grouping, progress fractions, cancellation returns, `lock(parents)` sections and read-only marking.

There are a few edge cases. The "indexes" and "ftindexes" dictionaries are published before any query runs, so a cancelled or empty load still leaves them for later steps. That must hold after the type change. `fullTextIndexes.Add` still throws if an object ID repeats. `AttachColumnsToIndexes` still treats an index without columns as corrupt, except for full-text entries. One thing to watch is the context casts: whatever dictionary type `ReadFullTextIndexes` stores under "ftindexes", `AttachFullTextIndexes` must cast back to the same type. Otherwise it fails at runtime, not at compile time. The same goes for the "indexes" and "indexescolumns" entries.

Tests should load a schema with a primary key, a unique constraint, a plain index, an XML or columnstore index, and a full-text index. They should check that each table gets its index collection plus a constraint collection, and that constraint entries wrap the right key index and are enabled. They should check that the full-text index is attached to its table with the expected parent, and that a parent with no indexes ends up with empty collections rather than unset ones. A cancelled run should still leave the published dictionaries readable by the link steps without cast errors.